In the measurement setup, the command that sets the edge window for the cycle-to-cycle/gated measurement (`:MEAS:CGR:EWIN`) goes out with an empty first field before the start, stop and hit-count values. The window values should arrive in the expected order. As things stand the instrument probably misreads or rejects the window.

Right now, after sending the stop-edge settings, the code builds ":MEAS:CGR:EWIN , " and then adds HorizontalStartingPoint, HorizontalStoppingPoint and NumberOfHitsBeforeStart. That puts a leading empty argument in front, so the start point becomes the second field, the stop point the third and the hit count the fourth. The comment even notes that the empty field is kept as sent. This path should have the values as the first three fields. So I drop the stray comma and rewrite the comment. I don't keep the empty field and try to shift values around it, since a blank argument has no meaning here.

Nothing else in this branch needs to change. The threshold commands that follow stay as they are. A test should capture the sent string and check that it is exactly ":MEAS:CGR:EWIN " followed by the start, stop and hit values separated by ", ", with no empty field after the header.